In the log store's setup, the variable that holds the log folder is called databasePath, yet it is a directory and the real database file path is built from it afterwards. The name should say what the value is, so readers don't confuse the two.

The constructor builds a folder named CityInterfaceAgent_Log beside the executing assembly. It tries to create that folder, swallowing any error so it surfaces later when Start opens the database. It then sets _dbPath to Log.db inside that folder. The trouble is purely naming. A local called databasePath holds the folder, while _dbPath holds the file, so anyone reading Start or chasing a path problem can easily take one for the other. I'll rename the local to logFolder. That matches the folder's name and the existing comment about "the folder".

Behaviour must stay exactly the same. The same folder name, the same existence check, the same swallowed exception and the same Log.db file name all remain. Only the local's uses inside this constructor change, so nothing outside needs touching. This goes with similar cleanup renames elsewhere in the namespace. A test, if anything, would just confirm _dbPath still ends in CityInterfaceAgent_Log and then Log.db under the assembly directory.